Two things go wrong in the in-game scene. A ball that sticks in the lowest allowed row of the danger band can set off game over, because the ball swells slightly as it sticks and can reach the game-over line. Also, the sliding menus (Danger, Game Over and the others) show their titles, text and buttons out of place once they slide up. The game should end only when paint truly passes the band. Menu content should sit where it was laid out, so players see a proper warning and a proper end screen.

The "Game Over" wall now sits at y -7 with a height of 0.5, so its top edge is at -6.75. The lowest legal ball occupies -6.5 to -6.7, which leaves only a small gap. A ball briefly grows when it sticks, and that growth can probably close the gap and touch the trigger. The result is a loss while the board is only in the danger band. I'll lower the wall's centre to -7.1, which puts the top edge at -6.85. That gives the swell room. The wall still has to sit above the launcher, and I need to check that the launcher's position allows this. I'll also update the comment to mention the swelling. Shrinking the wall or changing the ball's growth would be the other options, but moving the line is the smallest change and keeps the band's meaning.

For the menus, `Menu` creates each container already at (0, -1200, 0), and only then adds labels and buttons to it. The misplaced content suggests that the `Make` helpers place children using the container's current position, which is off-screen while they are built. I still need to check that. My fix is to create the container without an offset, through the `Make.Object` overload that takes no position. Once every menu in `Build` is filled, I'll loop over the children of `menus` and move each one to -1200. The loop skips the dimmer, which is not a sliding menu and must stay where it is. The doc comment on `Menu` needs to say that `Build` now moves the menu.

A test should play an Easy Classic game down into the danger band. It should check that the Danger menu opens and can be dismissed with its OK button, and that the game ends only after the paint goes past the band. After that the Game Over menu should show the score.